In S1200Business, the de-duplication checks that build the S-1200 event call Count with a lambda directly on the lists, for example listaItensDmDev, listaInforPerApurIdeEstabLot, listaGeralItensRemun and listaItensRemun. Count is also the name of the lists' own property, so each call reads as ambiguous: it can look like the property or the LINQ predicate count, and the compiler or a reader may resolve it the wrong way. Every predicate count in this class should clearly be the LINQ count. The rules must stay as they are: one DmDev per CPF and one itensRemun entry per codRubr.

The S-1200 builder is a deep set of nested loops. At each level it decides whether to add an object by counting matching entries in a collection it is filling. A DmDev is added only when listaItensDmDev has no entry with that CPF. An establishment/lotação is added only when listaInforPerApurIdeEstabLot has no entry with the same cpf and ideDmDev. An item goes down the single-row branch when listaGeralItensRemun has exactly one row for its codRubr, and down the multi-row branch when it has more than one. In the multi-row item branch, an itensRemun is added only while listaItensRemun has no entry for that codRubr. All of these checks call Count with a lambda directly on the collection.

The problem is how that name resolves. These collections are probably List(Of T), which has its own parameterless Count property. In VB, the instance member comes before the LINQ extension method, and a parenthesised argument after a property can also be taken as an index into its result. So "list.Count(Function…)" relies on the compiler falling back past the property. That is fragile and unclear to a reader. I want each predicate count to point unambiguously at Enumerable.Count.

The least invasive fix is to go through AsEnumerable() before Count. AsEnumerable only changes the static type to IEnumerable(Of T). It does not copy the list or materialise it. Count still enumerates at the moment it is called, so it still sees items added earlier in the same loop, which the codRubr checks depend on. I could instead rewrite each check as Any/Where(...).Count or as an explicit loop. Any would change the shape of the comparisons (= 0, = 1, > 1) and invite behavioural slips, and the code elsewhere compares these counts as integers, including against Nothing. Keeping Count with the same comparisons leaves the logic identical. Calls that really mean the property, such as the parameterless remunPerApurs_temp.Count > 0, stay as they are.

The same pattern appears in the other part of S1200Business: ideDmDevLista, remunPerApurs_temp, itensRemunLista and estabLots are all counted with lambdas. Those should get the same treatment so the class is consistent. I should also search the rest of the project for list.Count(Function…) on other event builders; that still needs a look. On edge cases: an empty collection still yields 0, so the first DmDev, establishment and item are still added. Null cpf values are already guarded by the existing String.IsNullOrEmpty conditions where present. Nothing about ordering changes.

A test should build the S-1200 for a worker whose data has repeated CPF rows, repeated cpf/ideDmDev pairs in the movements, and a codRubr appearing in both the one-row and the multi-row situations. It should then assert that the worker gets one DmDev, one infoPerApur establishment entry per demonstrativo, and exactly one itensRemun per codRubr, with the same values as before. This pins down that the change in resolution left the de-duplication intact.